The two variation bit masks, active instruments and active rhythm instruments, are spelled out as string literals in two places in the form: once where their checkboxes are built and once where they are read back. If the two spellings ever drift apart, the read-back silently stops finding the checkboxes. The unusual spelling "AktiveRhytmusInstrumente" makes this easy to get wrong. I want each mask name to exist once, alongside the form's other name tables, so both sides always agree. The comment on the per-row assignment list should also say why each row needs its own list.

Today `VariationAnlegen` declares a local array `masken` holding "AktiveInstrumente" and "AktiveRhytmusInstrumente". It loops `m` from 0 to 1 and builds checkboxes named `CheckBox_{masken[m]}{v}_{b}` for each variation row `v` and bit column `b` from 1 to 16. Later, the code that collects channel settings and masks walks a second inline array with the same two strings. For each variation `v` from 1 to 4 it builds a `uint bits`, and it probably finds the checkboxes by name with `Controls.Find`, as it does for `CheckBox_Mono_K`. Nothing ties those two arrays together except my care when typing them.

That coupling is the problem. The checkbox names are the only link between the layout code and the read-back code, and a lookup on a mistyped name would not find the control. The unusual spelling of "AktiveRhytmusInstrumente" is the likeliest place for one side to get "fixed" while the other is not. I keep that spelling exactly. It probably also has to match something outside this form, and renaming it is a separate decision.

I am moving the strings into a static readonly array next to the existing tables such as `KanalTextfelder`, and having both places use it. While I am there, I am also moving `RhythmusGruppen` and `RhythmusTeile` up from between the methods to the same block. Then all the name tables sit together at the top of the class and none are scattered through the file. The layout loop becomes `m < Masken.Length` in place of a hard-coded 2. The label text still picks between two captions with `m == 0`, so it still assumes exactly two masks. That is fine for now, but adding a third mask would also mean touching that caption.

I considered deriving the names from a model property with `nameof`. However, the read-back side only uses the string to build control names, and a plain shared array is the smallest change that removes the duplication. In the channel tab I am also rewording the comment above `zuweisungen`. It should say that values 0–17 are numbers, 18 is chord, 19 is bass and 20 is rhythm, as in `GlobalSE_sender`. It should also say that each row gets its own list, because otherwise all rows would share one selection. The code already creates a fresh list inside the loop, so this only records the reason and changes no behaviour.

A test should pin down the round trip. It sets a few mask checkboxes, for example in variation 1 and variation 4 and in columns 1 and 16, and reads the settings back. Column `b` should land on bit `b-1` of the right mask for the right variation, and the two masks should not be swapped. A second check that every expected `CheckBox_` name exists for both masks would catch any future naming drift.